In the stage 8 game manager, a couple of local names say the wrong thing about what they hold. The bird field is called `tweenerbird`, but it holds an Animator that is driven through `SetBool("Event", true)`, not a tweener. Meanwhile the gem field next to it really is a TweenPosition. The whistle check uses a bare `flag` for "the pressed prefix matches the answers". These names make the bird-and-gem sequence and the whistle logic harder to follow. Rename them to describe what they are, with no change to behaviour.

GameStage08 keeps a private `tweenerbird` field. It gets it from `GetBgObjEventComponent<Animator>("荒野", "鳥")` and uses it in three ways: it registers `BirdAnimaEvent` through its `AddEventSystem`, it triggers it with `SetBool("Event", true)` once the full whistle tune is played, and it deactivates its gameObject in `GemTweenFinish`. Right beside it sits `tweenergem`, which really is a `TweenPosition`. The shared prefix suggests the two objects work the same way, and they don't. The bird runs an Animator whose animation event starts the gem tween. I'll rename the field to `animatorbird` so the name matches the component type.

The whistle handler builds a match result in a local `bool flag`. It ANDs `pushpoints[i] == answers[i]` over the pressed prefix, bounded by both list counts, and then branches on it. `flag` says nothing about what is being tracked. `ismatch` does. The comment above the loop mentions the variable by name, so I'll reword it to say ismatch. The example it gives stays the same: pressing 1 then 3 keeps it true, and pressing 1 then 4 fails at index 1.

I'm deliberately only renaming. The loop logic, the prefix comparison, the five-press completion check and the order of bird animation, then gem tween, then `GemTweenFinish` all stay exactly as they are. The same kind of naming cleanup is happening in stages 10, 19 and 24 (`temps`, `getobjname` and `itemtag` become more descriptive names). Doing it here keeps the pass consistent.

Both names are private to the class. So the only places to update are the three uses of `tweenerbird` (the assignment plus AddEvent, the SetBool in the wait callback, and the SetActive in `GemTweenFinish`) and the uses of `flag` inside the handler. I should still search the project for any reflection or serialized reference to the field name. If the field is probably not serialized (it is private, with no attribute I'd expect), Unity data shouldn't break. No test needs new assertions. An existing playthrough of the whistle puzzle should behave identically. A wrong prefix still clears the sequence, the correct five presses still use the whistle and start the bird, and the gem still becomes clickable only after landing.